When generating an Agili Blue NFS-e, some services in the request go out without their quantity and service value, so the municipality receives an incomplete or wrong list. Every service should carry its own quantity and value. When ValidaQuantidadeValorUnitario is "sim", each service should instead be sent as one unit priced at its service value.

In the loop that builds ListaServico, the code sets Quantidade from ComplementoServicos[j] and computes the discounts and ValorServico. All of this currently sits inside the same conditional block that fills CodigoCnae. So whenever that enclosing condition is false, the service has no quantity, no value and no discount. The fix is to close that block right after the CNAE assignment, so the quantity, discount and value logic runs for every j. I am moving the code rather than duplicating it in an else branch, because the rules are the same either way. The existing fallback from ValorServicos to ValorUnitario when ValorServicos is zero stays as it is. While I am in this file, the error-return parsing reads ListaMensagemRetorno elements. It should probably iterate MensagemRetorno entries so each message is collected.

The tests should use lot "101", which has two services. With the default configuration, the quantities should come out as 2 and 1 and the ValorServico values as 60 and 40. With ValidaQuantidadeValorUnitario set to "sim", the serialized XML should contain Quantidade 1 and ValorUnitario 60, and must not contain Quantidade 2.